The guild war field screen reads its slot positions through a DataManager table whose name, `chr`, says nothing about what it holds. The code should refer to that table by a clear, descriptive name, in step with the other DataManager fields being renamed, so the code is easier to read and maintain.

The screen places each slot from a GuildWarFieldData entry fetched with TryGetValue from DataManager.chr. The first-page setup uses key i+1, and the paging path uses goGuildWarFieldSlot.Length * page + i + 1. It then copies posX and posY into the slot's localPosition. The only problem is the member name: nothing about `chr` tells a reader that it is the guild war field position table. The same kind of rename is happening for other DataManager members, such as the guild flag list, the adjutant mob wave info and the weapon type constants.

I will rename the reference to the table's descriptive name and leave everything else alone. The keys, the lookup and the position assignment stay exactly as they are, so behaviour should not change. The DataManager declaration has to carry the new name, and every other use of `chr` in the project still needs a look so the build does not break. A check should confirm that the project compiles and that slot positions on the first and later pages match what they were before.